In the payroll journal-entry merge logic, a local variable holding the lines for one draft ID, sorted by account number, is misspelled "ordererLines". Rename it to read correctly, so the code is easier to read and search. Behaviour must not change.

The merge step filters postLists down to the non-null entries whose Lines_JournalEntryLineDraftID equals jounalID. It orders them by Account_AccountNumber, descending, and stores the result in a local named ordererLines. The foreach then walks that sequence and builds newMergedList from JSON copies of the lines. The misspelling makes no difference at runtime. It only hurts readability, and searching for "ordered" misses it. I rename it to orderedLines at its declaration and at its one use in the foreach. The query, the ordering and the copying stay exactly as they are.

I am leaving jounalID and the JounalEntryPostList type alone. Renaming a type reaches beyond this method and would probably touch other files and serialized names, so it needs its own look. The local is scoped to this block, so nothing outside needs updating. No new test is needed. Any existing tests of the merge behaviour, such as the amounts 100 and -40 combining into 60, should still pass unchanged.